Several types in the setup data model can't be used directly. AdminShortcutOptionsXml.Fields and IDestinationFactory.Name have unclear types instead of real ones. The Setup namespace also has its own PaperSize with only Letter, alongside the full one in the image settings. The admin console conversion code needs concrete, unambiguous types to compile and map values correctly.

Today AdminShortcutOptionsXml.Fields is typed as global::DummyNs.D__AdminShortcutOptionsXml__Fields, and IDestinationFactory.Name is typed as global::DummyNs.D__IDestinationFactory__Name. Neither name says what it holds. Code that reads a factory's name or a shortcut's fields cannot do anything useful with them. I am giving Fields the DestinationField type from the Helpers namespace and Name a plain string. Elsewhere, destination options held a List of DestinationField while this stays a single value, so I still need to check how callers use shortcut fields. DestinationField also moves within the Helpers file, so I need to confirm it is still defined there.

The Setup namespace declares a PaperSize enum with only Letter. The Settings.Image namespace now defines the full PaperSize (Auto, Letter, Legal, A4, and others). The conversion helpers import both namespaces, so an unqualified PaperSize would probably be ambiguous. The one-member copy also cannot represent real sizes. I am deleting the Setup copy rather than extending it, so there is a single enum. Any code that still qualifies Setup.PaperSize needs a look. A test should check that the scan settings PaperSize resolves to the image enum and that a factory's Name comes back as a string.